Picking up a boost during a run makes the player boost, but no boost banner appears on screen. When a boost starts, the in-game boost banner should show the active character's face, so players can see that the boost is active and whose it is.

Today GamePlayer.StartBoost sets HasBoost, stores the boost distance and speed, and stops any slide. Nothing in that path opens the boost UI, so the banner never appears even though the run itself works. The fix is to open it from StartBoost, which every boost goes through, rather than from each pickup handler. I will call IngameUIMgr.Instance.mBoostUI.OpenBoostUI with "Face" joined to the active character's profileImageId from GameProfile.SharedInstance. This probably assumes the in-game UI manager already exists whenever a boost starts, and I still need to check that. The doc comment should mention the banner too.

A scripted run in SettingsTests should cover this. From a new data folder it clicks StartBtn and StartGameButton, waits 3.6, swipes right into the boost lane, waits 4, then shows the scene. The test should check that no "Exception" appears, that "pickup_boost" fired, and that the Boost/Left/Role node has sprite Face1001, the default character's face.